The scene-building code repeats the same setup in many places. Each panel that slides out of view (the car lock panel, the part unlock dialog, every scene panel, the store's special offer, the HUD banners, the result menu, the claim button) sets up its own UITween with a hide position 1000 units below. Each tappable root wires up its own Button listener, and the garage builder keeps a private copy of that button helper. Because of this, a change to how panels hide or how buttons are wired has to be made in many files. I want one shared way to do each of these, used by every builder, with the built scenes behaving exactly as they do now.

At present the garage builder repeats the same three steps whenever it needs a panel that can slide out of view. It adds a UITween to the object, sets its id to a group name, and sets hidePosition to (0, -1000, 0). This happens for the "CarLock" panel and the "WatchAdToUnlockItem" dialog. ScenePanel does the same for every instantiated widget but sets no id and calls SetHide right away. The builder also has a private static Press(GameObject, UnityAction) that adds a Button and hooks up onClick. The Scenes partial class has the same pattern in its HUD banners, the OverMenu's "ResultMenu" tween, the claim button, and a coin root that wires up a Button by hand. StoreBuild repeats it once more for "SpecialPanel".

This isn't a bug. It's the same setup copied into many places, and the copies have already drifted: some write -1000 and some write -1000f, some set an id and some leave it out. A garage-private Press also means other builders can't use it, which is why the coin root in Scenes wires its Button inline.

My plan is to move both helpers onto the public static partial Scenes class next to Make, because every builder already calls into it. OutOfView(Component, string id) adds the UITween, sets the id and the -1000 hide position, and returns the tween. Returning the tween lets callers chain SetHide where they need it. The claim button can also copy hidePosition into showTargetPosition afterwards. Press moves unchanged and becomes public. I considered a variant that calls SetHide itself, but the garage panels, OverMenu and the special offer never call SetHide at build time, so folding it in would change their starting state. Taking a Component instead of a GameObject fits most call sites, which already hold a component. ScenePanel only has the instantiated GameObject, so it passes go.transform.

There are a few edge cases. ScenePanel's tween currently has no id, so I pass null. Assigning null to a field that was never set should match the current behaviour, but I'll check UITween's default for id to be sure it isn't a non-null string. The claim button's tween currently has no id either, so it also gets null. Ordering matters there too: today both positions are set in one chained assignment, so the new code must set showTargetPosition after OutOfView has set hidePosition. The HUD banners call FindChild("ChallengeDefeatedLeftTimeReward") on hud.transform afterwards, so the Label object has to stay where it is; only the tween setup moves. Label returns something OutOfView accepts, so the banner loop collapses to one call per banner.

Beyond the garage builder, I'll update the Scenes HUD, OverMenu, claim and coin-root code and the StoreBuild special offer to use the shared helpers. In the garage, every Press call becomes Scenes.Press, including the cacheWidgetsToGarageButton one, and the private Press goes away. I'll also search the project for any remaining AddComponent<UITween>() with the -1000 hide position and any inline onClick.AddListener that the shared helpers could cover.

For tests, I'd build the scenes and check each affected object. Each should have exactly one UITween with the expected id ("CarLock", "WatchAdToUnlockItem", "SpecialPanel", "ResultMenu", each banner name, or null for ScenePanel widgets and the claim button) and a hidePosition of (0, -1000, 0). Scene panels and banners should start hidden, and the claim button's showTargetPosition should equal its hidePosition. Each pressed root should carry a Button whose onClick calls the expected handler, for example coinUnlockRoot calling UnLockByCashBuy.